The live test classes each carry their own copies of the same helpers: holding a spawned item, waiting for animals of a given code, and reading packets until a condition holds. These copies drift apart. The tests should share one version of each, so a fix or tweak lands everywhere at once.

In this file, Hold and Animals are private. Hold runs a command, asserts that it ends in ".success", waits until the item's code shows up in a slot, and then selects that slot. Animals waits until at least count entities carry a logic blob with behaviourKind and a specification code matching the request. AnimalToolTests has identical internal copies. I will widen these two to internal and drop the duplicates there, so its callers use AnimalTests.Hold and AnimalTests.Animals. A farm test elsewhere that reaches through AnimalToolTests has to be updated too. I keep these two in this class rather than in AnimalToolTests because this is where the pet-house comment on Animals lives.

The Wait helper is duplicated as well, and the copies differ only in timeout: one allows 60 s, the villager-world copy allows 90 s. I will give the one in VillagerTests a seconds parameter with a default of 60 and put that number in its failure message. The other copy goes away, and its callers pass 90 so they keep their limit. Nothing changes in behaviour, so the existing live facts should pass unchanged. That result is no check that the 90-second callers kept their limit and the 60-second ones kept theirs.